ICommandSource's documentation reads like an internal implementation note. It names one implementer and forbids extra members, but says nothing a user can use. Its members have no doc comments. The file also carries a long block of unused using directives. The interface should describe itself plainly so users and implementers know what Command and CommandParameter mean.

Right now ICommandSource in EmptyKeys.UserInterface.Input declares only a getter for Command and a getter for CommandParameter. Its summary claims that EventTriggerSourceListener implements it with a settable Command and says the interface may declare no other members. That is a constraint note, not documentation, and it points at one particular class. Above the namespace sits a long list of using directives, from System through EmptyKeys.UserInterface.Themes. Nothing in this file needs them, since ICommand lives in the same Input namespace.

I'll rewrite the summary to say what the interface is: an object that runs a command with a parameter. I'll add a summary to each member and delete all the usings. The member signatures stay exactly as they are, so existing implementers are unaffected. Button is gaining ICommandSource with its own Command and CommandParameter dependency properties, so the interface has to stay minimal and read-only for it to fit. A test only needs to confirm the project still builds without the imports and that Button can be used through ICommandSource.